The payroll report view models, and several other report view models, refer to the shared date helpers through the short partial name `Utilities.DateUtility`. With other changes underway in the reports projects, that short name can no longer be trusted to reach the shared `VALNEVIK.Huxley.Utilities` library. Every reference should keep reaching those same helpers wherever it sits in the namespace tree. The default FROMDATE and TODATE values of each report must stay exactly as they are today.

In this payroll view model, GetDataModels falls back to the first day of the client's current month, built from NowForClient, when FROMDATE is missing. When TODATE is missing it falls back to TodayForClient, without SetTimeForDateToFilter. A second block further down builds its FROMDATE default from TodayForClient instead. Every one of these calls is written as `Utilities.DateUtility`. C# resolves that partial name by walking outward from `VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Payroll`. Any `Utilities` namespace or type found closer than `VALNEVIK.Huxley.Utilities` wins. The file also sits among imports such as `RF.Data.Models.Utilities`. So the binding is fragile, and probably breaks or becomes ambiguous with the related work in other files.

I am fully qualifying each call with `global::VALNEVIK.Huxley.Utilities.DateUtility`. I could add a `using` directive or an alias instead. But a `using` does not override a nearer namespace member during lookup, and an alias would have to be added consistently in every affected file. The `global::` prefix is explicit and purely local, so I apply the same qualification in the sibling payroll, jobs and other view models that use the same short form.

The call arguments must not change at all. That includes the NowForClient versus TodayForClient mismatch between the two FROMDATE defaults, and the TODATE default that skips SetTimeForDateToFilter. I am keeping behaviour identical, not fixing those quirks here. The first check is that the reports project builds cleanly. A test should then confirm that, with no stored parameters, FromDate and ToDate still equal the same client-date values they produced before.